The layer UI settings manager still depends on the old FX-group module namespace for its layer factory. As that namespace goes away, it must bind to the layer factory in SymeVex.Layer so the code compiles and still finds the scene's factory at start-up.

Today the layer UI settings manager imports SymeVex.FxGroupModuleSystem and uses an unqualified LayerFactory, both for the serialized field and for the GetComponent call in Start. With that import gone, the name has to point at SymeVex.Layer.LayerFactory. I write the full name at both places instead of adding a using for SymeVex.Layer. A bare LayerFactory could probably still be ambiguous with another type of that name, and the full name rules that out. LayerSettingsManager and CreateLayerButtonManager need the same change. The button manager also has to call the new factory's separate group and normal creation methods.

The lookup by object name does not change. Start still calls GameObject.Find("LayerFactory"), so the scene object with that exact name must carry the SymeVex.Layer component. If it does not, GetComponent returns null, and a missing object makes the lookup throw. Because the serialized field's type changes, I should check that scene and prefab references still bind to it. A test should load a scene with a "LayerFactory" object holding that component and assert that the field is non-null after Start.